The store, rewards and services tests only exercise the menu scene, so the purchase and reporting paths players actually hit in a level go unchecked. Buying a restart pack from a level's restart menu is never tested. The achievement test pokes counters and the achievement check directly instead of playing a level to its end, so it does not prove that finishing a level reports achievement progress and the score to the store's service, or that counters are saved. Several tests also set values or tap where the player would type or look.

The achievement test calls AchievementManager.Switcher a hundred times in the menu, restarts, sets Game_Manager's currentWrldNum by hand and calls CheckIsAchievementsComplete itself. That proves the counter persists and the check reports, but nothing connects it to gameplay. If the level-end path stopped calling the check, or submitted the wrong score, the test would still pass. Its leaderboard assertions expect 0, which says little. I want the test to reach the report the way a player does: finish Level_0101 and leave through the completion screen.

The level helpers FirstLevel, Touch, Send and Hold live privately in the level tests. A new set of fail and pause tests needs them, so I am moving them into GameTest as protected statics, with System.Globalization coming along for Touch. Hold also takes an optional screen position, defaulting to the middle, for callers that must hold elsewhere. The level tests keep using them unchanged through inheritance.

For the achievement flow I add a FinishFirstLevel helper: load the menu, tap Level_0101, wait out the intro, touch the spawner's screen point to open the zombie panel, send a runner right and run long enough for it to take the brain to the finish. I could build it on Send, but its per-step waits and active-zombie return are tuned for other checks; here I just want the run to completion. Seeding brainCollector at 49 means this one level pushes it to 50, which should complete Deadlings_Achi_37_co1 on the Amazon-style client (store 1) and unlock only CgkIjLe5m-YDEAIQJQ on the Google one (store 2). The switcher achievement, now left alone, should report 0 progress, which checks the report covers untouched counters too. The leaderboard entries must equal the level's stored score, read from Level_0101Scoreone after tapping ButtonNextLevel, and that score must be positive so the comparison means something. After Restart and reloading the menu, AchievementManager.brainCollector must read 50, showing the counter was saved, not only reported.

The restart pack has a menu test but none in a level. I start with restartsUsedone at 5 and skullsone at 7, open Level_0101, pause, and send RestartLevel to the HUD. With no restarts left, InGameHUD should be in its restart menu. Buying through BuyRestarts should leave 2 skulls, show 5 restarts in the HUD's counter, and keep the player in Level_0101 rather than restarting or leaving, which is the "return to the pause" part. The file's header should stop claiming these tests are menu-only.

Two smaller fixes make tests act as a player would. The Redeem helper assigns UIInput.text directly; I route the code through the program's type command instead, so the input's own typing path runs. The rate-app test taps RateYes and then asserts RateApp is gone; without first asserting it was there, the tap could hit nothing and the absence check would pass vacuously, so I assert it exists before tapping.

Edge cases to watch: the runner needs enough simulated time to reach the finish, or the score is zero and the leaderboard assertion becomes meaningless, which the positive-score assertion guards against. Spawner coordinates are cast to int for the touch command. The store parameter switches services through Program.Setup before anything loads, so both runs follow the same level path.